When a cutscene's resume offset is positive, the game stays frozen after the cutscene ends. The cutscene stops at its total duration, but the game's time scale is released only after a further delay, and that delay never passes unless the player skips. The campaign flow also destroys the intro cutscene as soon as it reports that it has ended, which is before time would resume, so the freeze becomes permanent. Time should always resume exactly once after a cutscene ends, whatever the offset, and also when the cutscene object is destroyed on its end message.

At present, `UpdateCutscene` sends `CutsceneMessages.Ended` once `animationPlayTime` reaches `totalDuration`, resets the animations and clears `isPlaying`. Gameplay resumes only when the clock is strictly greater than `totalDuration + removePauseTimeOffset`. After that check, an early return on `!isPlaying` stops the clock from advancing. The existing comment already admits the consequence: resuming depends on the offset being negative, or on `SkipToEnd` having moved the clock past the threshold. With a positive offset, the time scale mod "CutscenePlaying" stays in place and `AnyInput` stays registered.

A second failure sits on top of this one. An `Ended` handler may deactivate and destroy the cutscene's GameObject, as the campaign flow probably does for the intro. In that case no later Update ever runs, so even a clock that kept ticking would never release time. I handle the two cases separately. I add a `waitingForResume` state, set on end to `!removedStopTimeMod`, so that the clock keeps advancing after the cutscene ends until the resume threshold is reached. `SetAnimationTime` is called only while `isPlaying`, so the animations that were just reset are not driven again. I also add an `OnDestroy` that, if it is still waiting, sends `TimeResumed`, removes the time scale mod, unregisters `OnAnyInput`, and marks the mod as removed so that nothing fires twice. Resuming on end with a positive offset would defeat the point of the offset. Resuming only from `OnDestroy` would leave cutscenes that are never destroyed frozen. Both paths are needed.

I also change the threshold comparison from `>` to `>=`. `SkipToEnd` only acts while the clock is below `totalDuration + removePauseTimeOffset`, and it probably moves the clock onto that threshold. With a strict comparison, a clock sitting exactly at the threshold would not resume on the next Update. I update the `SkipToEnd` comment to say it jumps "to" the threshold rather than past it. The end check is guarded by `isPlaying` so that `Ended` is not sent again while the cutscene is waiting.

There are several edge cases to check. With a negative or zero offset, the resume check runs in the same Update as the end check, so `waitingForResume` is cleared at once and the clock stops as it did before. If the mod was already removed before the end, waiting is never entered. `Reset` and `PlayCutscene` must both clear the new flag, so a replay or reset does not carry a stale wait into `OnDestroy`. `OnDestroy` does not close `SkipButton`. I should check whether that button always dies with the cutscene, since it did in the scene set-up I have in mind.

A test should build a minimal inactive cutscene object with empty cameras, animations and subtitles, a child skip button, and `removePauseTimeOffset` set to 0.5. It should register an `Ended` handler that deactivates and destroys the object, count the `TimeResumed` messages, play the cutscene, and run a few frames. The test should assert three things: the object is gone, `TimeResumed` arrived exactly once, and `Time.timeScale` is not zero.